On the event detail screen, the event image can come up blank after it has been shown once, for example when the view reloads it. Separately, on iOS the Apple Maps directions link swaps origin and destination, so it routes from the event to the user. Both should just work.

Once the image download returns OK, the code wraps the bytes in a single MemoryStream and hands ImageSource.FromStream a factory that returns that same stream every time. The first read leaves the stream at its end, and the platform may dispose it. Any later call to the factory then gets an exhausted or closed stream, and the image shows empty. I could rewind the stream before returning it, but that still fails once the stream is disposed. The cleaner fix is to capture resultBytes and build a new MemoryStream on each call. No copy is made, since MemoryStream wraps the array, and each load reads the whole image. The comment above it needs rewriting to match.

In the maps URI builder, the iOS branch builds url + origin + "&saddr=" + destination. "saddr" is the start address, so destination ends up as the start and origin takes the slot right after the base URL. The start and end are swapped. I'll swap the two values so destination follows the base URL and origin goes after "&saddr=". I'm assuming Settings.BaseAppleMapsUrl ends with the destination parameter, and I still need to check that. The other platform's branch needs a look too, to confirm its argument order is correct.

Tests should check two things. First, the iOS URI puts origin after saddr. Second, calling the image source's stream factory twice gives two readable streams that each return the full bytes.